Two problems in the two-player screens. In the host's lounge, moving to the next arena sometimes leaves the arena name headline invisible: the new name is set, but its fade-in reveal never plays. In the join screen, when a host that was listed stops answering, its entry is dropped from the list's bookkeeping, but its panel stays on screen as a stale, cleared leftover next to the hosts that are still live. Both make multiplayer look broken. The arena name should always reveal after a change. A vanished host's panel should disappear while the other hosts stay listed.

Start with the lounge. When `MultiplayerLoungeArenaSelect` sets an arena, it does three things: sets `arenaNameCanvasGroup.alpha` to 0, writes the upper-cased name into `arenaName.text`, and records `currentArena`. The reveal itself lives in `Update`. It restarts only when the rendered text width differs from `currentArenaNameWidth`. So if the next arena's name renders at the same width as the last one, `Update` sees nothing to do, and the headline stays at alpha 0. The change that should trigger a reveal is the arena change, not only a width change.

The smallest fix is to forget the stored width when the arena is set, by putting `currentArenaNameWidth` back to -1. `Update` then treats the next measured width as new and restarts the tween. A separate "dirty" flag would also work, but the width sentinel already drives the tween. Resetting it keeps one trigger path and avoids a second condition that could drift out of step. I'll update the class summary to say the mask widens when the arena or the width changes.

Now the join screen. `JoinMultiplayerGame` removes a lost host's panel from `mBattles` and calls `panel.Clear()`, but it never destroys the panel's GameObject. The panel stays in the hierarchy. Anything that counts `MultiplayerBattlePanel` children, including what the player sees, still finds it. Destroying `panel.gameObject` right after removing it from the list fixes that. The loop already adjusts `i` after the removal, so the iteration stays correct. While I'm in that `Update`, `GetAvailableHosts()` can probably return null, for example before or after searching. The host-count log then dereferences `hosts.Count`. I'll guard that comparison with a null check. The code further down that uses `hosts` still needs a look for the same case.

For tests, the lounge case needs a save with both tutorial parts done and arena 2 unlocked. The test creates a game on a free port, taps NextArena, waits, and asserts two things: the look output shows `Arena: "CLASSIC STADIUM"`, and the `ArenaSelect/Headline` CanvasGroup's alpha is 1. That alpha check is what pins the reveal, not just the text. The test must disconnect and restore `NetworkConnectionManager.s_Port` in a finally.

The join case needs hosts without real servers. I'll bind two bare UDP sockets on loopback, trying ports from 47800 up to but not including 47808, and stop once two bind. Each socket answers every probe with the port as an int, followed by "HostN,STORM,1" in UTF-8. After a few half-second waits with both sockets answering, exactly two panels should exist. Then only host 0 keeps answering. After enough waits, the panel whose host has `mPort` 50002 should compare equal to null. Unity's overloaded equality makes that the right check for a destroyed object. The look output should still contain "Host0", and exactly one panel should remain. Cleanup stops the server search and closes the sockets.